Importing a chart with FileFormat.Xml from a file that is well-formed XML but not a chart export does not reliably fail the way a garbage file does. Any XML whose root is not a chart's should be refused with a FormatException, so callers can handle foreign files the same way.

Today the XML reader takes whatever document element the file has and treats it as the chart's root. It reads a "signature" attribute if one is there and walks the children into a PersistNode tree. So a file such as a settings document parses cleanly, and chart.Import probably either loads meaningless nodes or fails with something other than a FormatException. Garbage bytes already raise FormatException, but valid foreign XML slips past that point.

My fix is to check the root's LocalName against "Persist" right after the document loads. When it does not match, I return the bare object node with no TypeName and no children. I prefer this over throwing inside the reader. The caller probably already rejects a document with a missing or unknown signature by throwing FormatException, and going through that path keeps one error route for all imports. That still needs a look to confirm. Using LocalName means a namespace prefix on the root does not matter. The test should feed "<settings><item>1</item></settings>" to Import with FileFormat.Xml and assert that a FormatException is thrown.